Several tests each hand-code the same steps to change the caller's list and then notify the data source. The incremental-change tests are growing, so this needs to be a shared, readable step. The steps are: add an item at the end or remove one by name, then report the matching index. Existing assertions must keep passing unchanged.

This test builds Gus, appends him to people and calls NotifyInsertItem with 6. It then looks up Eve at index 4, removes her and calls NotifyRemoveItem with 4. The literal indexes only stay right while the list has exactly six people and Eve stays fifth. The new rearranged-view tests need these same two moves again and again, so repeating the pattern invites index slips. I'm adding Insert and Remove to the shared test data. Insert appends and notifies with people.Count - 1. Remove finds the index by Name with FindIndex before removing.

For this test, Insert produces the same index 6 as before. FindIndex for "Eve" should return 4, since Eve is presumably fifth in People(). So the expected Show output and the notifier calls "insert 9", "remove 5", "remove 4" should not change. That makes it a check that the helpers match the old hand-written calls. Remove assumes the name exists, because a missing name gives an index of -1 and then throws. That's acceptable in tests.